The job tests share one process, so the logged-in user, device info, login session and country code left in memory by one test carry into the next app launch. Each test's launch should start as a fresh process would, with no user or session, so results don't depend on test order.

In the test setup, the code starts a phone with its own data folder and resets the app's lock flags, App.Paused and App.Authenticating. Then it calls AppStart.Launch against the server URL and settles the phone. LocalSettings holds the user, device info, login session id and country code in memory, and nothing clears them between tests. A launch can therefore probably see a user or session left over from an earlier test and skip login or send stale identifiers. A real process start wouldn't have them.

I'll reset them right next to the lock flags, before Launch, and update the comment to say so. User, DeviceInfo and LoginSessionId go to null. CountryCode goes to string.Empty rather than null, which I assume is its unset value; I still need to check that. This needs the Mobile.Core namespace import. A useful check is that a test run after a logged-in test still starts at the login flow.